On the work order form, after I record service on the Service tab (service type, person served, date and time) and save, and then go to the Work Order tab and use Find to look up the same order, coming back to the Service tab does not show the service correctly. Either an error message comes up or the form closes, and the saved person served is not shown. After a Find, the Service tab should show the saved service with no messages, and the form should stay open.

The scenario is: open a work order in FIELD state, pick the SA page in radPageViewMain, click cmdEdit, fill in ddlSAServiceType, txtSAPersonServed, dtpSADateServed and txtSADateServedTime, then cmdSave. After that, go to the WO page, click cmdFind, and search by the order's own number in FrmSearchWorkOrder. The reload that Find triggers probably rebuilds the form's state, and the Service tab logic then works on stale or half-reset data when the page is selected again. The visible result is a message box, a disposed form, or an empty person-served field. I still need to trace the Find reload path to see which state is cleared and never repopulated, and whether the SA page's selection handler assumes state that only the initial load sets.

I want to fix this in the load path that Find uses, so it fills the service section the same way opening the form does. I do not want to patch it in the tab-switch handler, because then other reload entry points would still hold stale data. Edge cases are a date served before today with a PM time, and a FIELD-state order whose attempts table exists alongside the served data.

The test should drive the real UI through FormDriver, with ModalAnswers answering the search dialog by typing the number into txtValueToFind1 and clicking btnSearch. It should then assert three things: no modal messages were captured, the form is not disposed, and txtSAPersonServed reads "Jane Doe" after returning to the SA page.